When a running macro calls a macro name that the macro file does not contain, the manager drops the active macro entirely instead of just stopping it. The run should end cleanly so that IsMacroRunning reports false and the macro state stays consistent. A test should pin this down.

Right now, when a macro line names a macro that the loaded file lacks, the manager sets ActiveMacro to null. The command text itself is still returned. Throwing away the whole reference is heavier than needed. Anything that reads the active macro afterwards, probably including IsMacroRunning, has to cope with a null instead of a macro that has simply stopped. The intent in the comment is that an unknown name ends the run, so I'll keep ActiveMacro and set its IsRunning to false. I won't null it out or add a separate flag on the manager. Before relying on that, I still need to check how IsMacroRunning is derived and whether other code expects ActiveMacro to be null after a failed call.

The test appends a CALLER macro to the standard macro file in the temp directory. Its body is a call to NOSUCH followed by DE. The test reloads the file, asserts that the load succeeds, runs CALLER from position 0, and then asserts IsMacroRunning is false. This pins the behaviour down: a call to an unknown macro stops the run, and the DE after the call does not keep it going.